The generic paginator mishandles item lists it is given. Small lists of a page or less can produce no page. Later additions skip or misindex pages. Short last pages break slicing. After showing the last element, the element index points one past the end. Clearing leaves a stale element position, and resizing pages before any items exist can fail. Pagination should stay correct however items arrive.

Right now the add routine computes pageCount as (newList.Count + _paginatorDictionary.Count - 1) / _sizeOfPage. That mixes an item count with a page count and floors it, so a list of exactly one page of items can yield zero pages. The loop then starts at the existing page count and indexes newList with i * _sizeOfPage, which is an offset into the new list computed from an absolute page number. Appending to a non-empty paginator therefore reads the wrong range or goes out of bounds. A partial final page is also dropped by the floored count or makes GetRange throw. I'll compute the page count as a ceiling over newList alone, loop from zero over the new list, key each page at startPage + i, and clamp each slice with Mathf.Min against the remaining items. The old special case that stored the whole list when it fit in one page becomes unnecessary.

When the last element is shown, _currentElementOnPage is set to the page's Count, one past the last index. It should be Count - 1. Clear resets the page but not the element position, so I'll reset it to -1, which is probably the "nothing shown yet" marker. rebuildDictionary needs a null guard because page size may change before anything is added. Tests should cover adding exactly one page, adding with a remainder, appending a second batch, jumping to the end, and clearing.